The options submenu offers mute toggles for music and for sound, but it has no mute toggle for ambient sounds. Players want to silence ambient loops on their own, like the other two channels. When the menu opens, the ambient toggle should show the current state. Moving the ambient slider should unmute it again, the same way the music and sound sliders do.

When the options menu starts, btn_options_control walks the menu's objects and caches each toggle by object name: sound_mute_mm_opt, music_mute_mm_opt, fullscreen_control_mm_opt and the distortion control. When the Options button is pressed, it asks each cached toggle to sync itself before the menu opens, through SetSoundSlidersBeforeOpen, SetMusicSlidersBeforeOpen, SetFullScreenBeforeOpen, and SetDistortionBeforeOpen when the distortion control is present. A new btn_ambient_mute toggle sits on ambient_mute_mm_opt, so it needs the same wiring: one more name branch in the lookup, and a call to its SetSoundSlidersBeforeOpen on open. The ambient call has no null check, unlike the distortion one. That assumes the ambient object always exists, as the sound and music toggles already assume. The ambient toggle probably reuses the sound toggle's method name because it was built from that component. I also register this button's object through MainMenuGlobClass.SetReferenceBtnOptionsObj in Start. The new toggle, or other menu code, probably needs to reach it; that still needs a look.

Outside this file, slider_mouse_events has to look up btn_ambient_mute and call DeactivateMute when the ambient slider sets a volume. That keeps the ambient channel consistent with music and sound. A test should open the options from the main menu and from a level. It should check that the ambient toggle reflects the saved state on opening, and that dragging the ambient slider clears the mute.